With "Slučovat zásilky podle adresy" turned on, an address group whose first shipments are already delivered (and hidden) is shown wrongly. When only a later shipment is still open, that shipment should become the group's row, counted as "1x" and included in the "ZÁSILKY (n z m)" header. When every shipment of the group is delivered, the group should show no row at all. While tightening this area, the tests should also check that the keyboard button starts on the numeric keypad, and that list 1 offers no odometer photo menu item.

In the grouping loop, the first shipment of an address group resets polozka_pridana to false. Today it assigns zasilka = item only inside the branch for a shown row, which is taken when all rows are shown or TypAkce is 0. If that first shipment is delivered and hidden, zasilka keeps whatever it held before, which is probably the previous group's shipment. That branch also ends with an unconditional polozka_pridana = true, even though a nested condition above it decides whether the row was really added. So the flag can claim that a row exists when none was added to zasilkyListAktualni.

The comment already explains the intent: while a group has no shown row yet, the next shown row of the same group becomes the group's row. My fix keeps that model. I assign zasilka = item for every first shipment, whether or not it is shown, and I drop the trailing polozka_pridana = true. The flag then becomes true only where the row is actually added. After the loop, a group with no shown row then carries its own hidden first shipment rather than a stale one, so it is not added. I extend the comment to say this. I considered skipping hidden first shipments entirely and treating the next one as a fresh group start. That would break the count that ZaktualizujPocetZasilek_zasilkyListAktualni reads, and it would duplicate the group-start logic, so I keep the current structure and only fix the two assignments.

The edge cases the test has to cover are a group whose first two of three shipments are delivered, where the third alone must appear as "1x" with its own number, and the same group once all three are delivered, where nothing may appear. The header counts matter as well. The shown count rises by one while the third shipment is open and drops back afterwards. The total is the earlier total plus three in both cases, because the header counts all shipments, not only rows. I read both numbers from the existing header before adding anything, so the test does not depend on how much other data the fixture holds.

Delivering a shipment through the row popup, confirming, and waiting for the toast is already written inline in one test. I am going to need it three more times, so I move it into a Deliver(long) helper and use it in the existing test too. I also need to count list rows independently of the 10-digit number match, because grouped rows may not parse the same way, so a Rows(screen) helper counts the lines starting with '#'. The new scenario turns grouping on for its assertions. In the finally block it resets the app, toggles grouping back, and removes the three shipments, so later tests see the usual list.

The keyboard test currently taps twice and works out afterwards which state was numeric, so it would pass even if the app started on the text keyboard. I make it assert that the first screen is numeric (dialpad, number input), that one tap switches to the text keyboard, and that a second tap switches back. While in the list-1 test I also pin down that choosing menu_fotografovat_tachometr answers "! no menu item". Elsewhere, a test checks that the odometer entry is present where the photo reminder runs, so the pair covers both sides.

What the new test must pin down is the row text "1x " with "Pila Krajinská" and the third number, the header "ZÁSILKY (rows+1 z all)" together with a matching row count, and, after the last delivery, waiting until the header reads "(rows z all)" with the row count back at rows.